The friend list rows have two display problems. A friend who last logged in exactly one minute ago gets the wrong "last login" text instead of "1 minutes ago". When rows are recycled while scrolling, a slow Facebook portrait download can land on a row that now shows a different player. Each row should show the right time and the right face.

In the last-login text, the minutes branch checks timeSpan.Minutes > 1, so a value of exactly 1 skips it and probably falls through to the "less than a minute" wording. Changing the bound to >= 1 makes one minute read as minutes. The hours branch above it and the other branches stay as they are.

The portrait problem is a race. The row already resets m_playerPic to MjFriend.DefaultPortrait and then calls GameServer.LoadFbProfilePic with OnLoadFbPicture as the callback. If the row is rebound to another friend before that load finishes, the old callback still sets the texture. I could try to cancel the pending request, but the loader API may not support that, and that would touch shared code. A simpler fix is to wrap the callback in a lambda that captures iData.fbid and only calls OnLoadFbPicture if m_FbID still matches. That drops stale results without changing how OnLoadFbPicture itself works. I still need to confirm that m_FbID is set to iData.fbid for every binding, including rows with no fbid, or the check will let stale pictures through or drop valid ones. A test should bind a row to friend A, rebind it to friend B, and then complete A's load, checking that the portrait is still the default or B's. It should also check that a one-minute gap shows the minutes text.